The VASA plugin's enums use lowercase member names such as `running`, `success`, `error`, `scsi`, `config`, `data` and `swap`. This breaks the project's C# naming conventions and stands out from the rest of the code. The members should follow standard casing, and every place that uses them should keep building and behaving the same way.

In the task handling of `createVirtualVolume` and `getTaskUpdate`, the task state is stored as a string produced by `TaskStateEnum.running.ToString()` or `TaskStateEnum.success.ToString()`. `getTaskUpdate` then reads it back with `Enum.Parse` and removes the task from `_taskList` when the state is `success` or `error`. After the members are renamed to `Running`, `Success` and `Error`, these call sites have to use the new names. The mappers that call `ProtocolEndpointTypeEnum.scsi` and `VirtualVolumeTypeEnum.config`, `data` and `swap` change the same way. I rename the members rather than adding attributes or aliases, so the enums stay plain and the compiler finds every stale reference.

The catch is that `ToString()` returns the member name, so `taskState`, `protocolEndPointType` and `entityType` will now carry different casing. Inside this file the round trip still holds, because `Enum.Parse` reads the same enum that wrote the string. Whatever receives these strings outside the plugin still needs a look, to confirm it accepts the new spelling. A test should create a virtual volume, poll `getTaskUpdate` and check that the task reaches the success state and leaves the list. It should also pin down the exact strings the mappers emit.